Heroes can't be used yet. Almost everything a screen or the game loop asks of a hero throws NotImplementedException: whether it is benched or fielded for its seat, its portrait and figure graphics, the gold for its next level or next several levels, which upgrades it still lacks, and how far it is toward the next one. There is also no way to create a hero for a campaign. Heroes should be buildable from their definitions, and these questions should return real answers, so the hero panel and level buying can be built on top of them.

Right now Hero is only a shape. It has no constructor, so nothing can make one for a campaign. Level and Slot have private setters, so nothing outside the class can set them. Benched, InSeat, HeroPortraitGraphic, HeroGraphic, LevelCost, FutureLevelCost, GetNextUpgrades and GetProgressToNextUpgrade all throw. HeroDef now carries the data these answers need: SeatID, Graphic, BaseCost, CostGrowth, and Upgrades sorted ascending by RequiredLevel. The new HeroHandler and ActiveCampaignData construct heroes and set their Level and InSeat, so Hero has to open up to them.

I'm giving Hero a constructor that takes the HeroDef and the ActiveCampaignData. It keeps the campaign, builds its EffectKeyCollection against that campaign, and starts as Alive with HeroType.None. Level, Slot and InSeat become internal set, so the handler and the campaign can assign them while outside callers still can't. I derive Benched from Slot being null, since standing in a formation slot is the only thing that defines it. InSeat stays a stored flag. A hero can't know on its own whether it is the first of its seat, and HeroHandler already decides that when it builds each seat's list. The two graphics simply pass through from the def.

For cost, leveling from n to n+1 costs BaseCost × CostGrowth^n, so a level-0 hero's recruit cost is exactly BaseCost. That matches the def's comment. FutureLevelCost adds up each level from the current Level, and LevelCost is FutureLevelCost(1). A closed-form geometric sum would avoid the loop, but it divides by zero when CostGrowth is 1. Bulk purchases are small enough that a plain loop is clearer and exact enough. A count of zero or less gives 0, because the loop never runs.

I track upgrades in a private list of bought UpgradeDefs. GetNextUpgrades filters Def.Upgrades against that list, which keeps it ascending without sorting again. GetProgressToNextUpgrade returns two numbers. The first is the levels done since the highest RequiredLevel bought, using 0 when nothing is bought. The second is the span from that point to the next upgrade's RequiredLevel. Once every upgrade is bought, the target equals the previous level and the span is 0, so any progress bar has to guard against dividing by it. Nothing fills the bought list yet: BulkLevelUp and AddUpgradesInLevelRange still throw. Until they are written, progress always counts from level 0, and buying needs a follow-up. The campaign field is stored but unused here. It will probably matter once effects and buying come in.

Tests should check these cases. A level-0 hero's LevelCost equals BaseCost. FutureLevelCost over several levels equals the hand-summed series. GetNextUpgrades comes back ascending even when the data lists upgrades out of order. With nothing bought, progress is (Level, first RequiredLevel). Benched follows Slot. Through HeroHandler, only the first hero of each seat, ordered by ID, has InSeat set, and ActiveCampaignData's starting heroes come out at level 1.